The generated protobuf serializers in the Pb classes are full of redundant explicit casts. There are (long) casts on ReadUInt32 results and int lengths, and (byte) casts on constant tag literals passed to WriteByte. They clutter the code and trigger analyzer warnings. Remove them across the serializers without changing wire output or parsing behaviour.

Each DeserializeLengthDelimited reads the varint body length with ProtocolParser.ReadUInt32 and stores it in a long with an explicit (long) cast, then adds stream.Position to get the stop offset. The implicit widening from uint to long is lossless, so the cast does nothing. The same holds for DeserializeLength, where an int length is added to the long stream.Position. On the write side, the tag bytes 8, 16, 24, 32, 40 and 10 are compile-time constants that fit in a byte, so C# converts them implicitly for WriteByte and the (byte) casts are noise too.

Dropping the casts leaves the emitted IL effectively the same. The tags and values stay byte-for-byte identical, including the explicit zero for payment_type when it is MEDAL and the sign-extended (ulong) casts on negative IDs, which I keep because those casts carry meaning. The same cleanup applies to every serializer with this pattern. A round-trip test on a few messages should pin down the exact byte output.